Writing a symbol's pattern statistics to the profile database is unreliable. The UPDATE that stores each power's final pattern date, name, pattern, strength and period leaves its bracketed placeholders untyped, so the database engine has to guess their types. Dates, text and short values should be matched and written reliably for every symbol, periodicity and compression, the same way the other parameterised profile queries behave.

WritePatternStats builds a DAO QueryDef that updates PATTERN_STATS_TABLE plus the power number. It sets Date, PName, PAT, STR and PD from placeholders named parDATE and the like, and its WHERE clause uses parSYMBOL, parCOUNTRY, parEXCHANGE, parSYMBOLTYPE, parPERIODICITY and parCOMPRESSION. Nothing declares those placeholders, so Jet takes them as implicit parameters of undetermined type. That probably gives wrong comparisons or conversions, for example the date, or periodicity passed through CInt. The same problem likely affects the signal-stats INSERT and the focus-list UPDATE in CProfile. Those are being given PARAMETERS clauses as well, so I follow that pattern here and don't look for another fix.

I'll prefix the SQL with a PARAMETERS declaration covering all eleven names. parDATE is DateTime. parPNAME, parPAT, parSYMBOL, parCOUNTRY and parEXCHANGE are Text. parSTR, parPD, parSYMBOLTYPE, parPERIODICITY and parCOMPRESSION are Short. The statement text stays the same. Each declared name must match the placeholder exactly, or Jet will treat it as a second, undeclared parameter. The Short types should be checked against the actual column types and value ranges. A test should write pattern stats for a known symbol and timeframe, read the row back, and confirm the date and text values match.